The SMS transfer code carries clutter that makes it harder to read and keep consistent with the contact, calendar and document transfer classes. Two counters in the import loop are incremented but never read. The paging loop copies the start offset into a throwaway variable and tests `true && ...`. The attachment upload keeps single-use temporaries and an unneeded `ToString()`, mixes `HttpLib.`-qualified and unqualified type names, and closes a stream by hand. The shared device-disconnect check is also misspelled. I want this tidied with the same behaviour, so the transfer classes read alike and later fixes are easier to review.

The import loop in the SMS class declares `importItemCount` and `importTotalCount`. It adds each thread's `smsList.Count` to one of them on success. It adds to the other in a trailing `if (thread.smsList != null)` block that the failure path skips, because it ends in `continue`. Neither value is ever read, logged or returned. Progress goes through `OnSingleTransferSuccessEvent` and the result collections. Deleting both counters and the trailing block leaves the skip, success and failure paths as they are.

The skip test calls `DeviceIsDisConned()`. The contact and calendar transfer classes call the same check, and they are being moved to `DeviceIsDisconnected()` at the same time. That tells me the method is declared once on a shared base class. I'll rename the declaration and every caller together, so nothing still uses the old spelling. I'll search the whole solution before building rather than trust a single file.

The list query loop copies `start` into `tmpStart` just to pass it to `QueryList`, and it ends with `while (true && start != -1)`. Passing `start` straight in and dropping `true &&` keeps the paging the same. The server's `start` field is still taken as the next offset. Paging still stops at -1, or on a null page or list. The contact and calendar queries are getting the same treatment, so the three should end up reading alike.

The upload method mixes `HttpLib.ImportRequestEntity` with a plain `new ImportRequestEntity()`. So the namespace is already imported, and the short name can be used for the list and the local. `size1` is used only once, so `size.ToString()` can go inline. The hand-written `fileStream.Close()` sits inside what is probably a `using` block, where dispose already closes the stream. I'll confirm that block really is a `using` before dropping the call, because if it isn't, the file would stay open. The `ToString()` on `ImportHttpData(...)` suggests the method already returns a string. I'll check its signature, and then pass its result straight to `DeserializeObject`.

That last step has one edge case. If `ImportHttpData` can return null, then `ToString()` used to throw a null-reference inside the `try`, and the method fell through to its catch path. Now the null goes to `SerializerHelper.DeserializeObject`. If that returns null, the result simply stays unset, with no exception. I'll check how `DeserializeObject` handles null input and whether the catch logs anything callers depend on. The session-id handling stays as it is. A fresh `GenerateSessionIdCode(7)` value goes in the `sessionId` attribute, and the earlier `sessionId` goes in as `fileName`.

For tests, I want the import loop covered for skip, disconnect, success and failure. That means checking the skip and failed collections and the success events it fires, so I can see that deleting the counters changed nothing. The list query needs a stubbed `QueryList` that returns several pages, then -1. It should also cover an early null page, to confirm the offsets passed and the pages collected. For the attachment upload, I want a test where `ImportHttpData` returns valid JSON, one where it returns junk, and, if it can happen, one where it returns null. That pins down what comes back in each case.